When tickets arrive from several source positions, some are lost: the count is split evenly with integer division, so any remainder never flies. For example, 10 tickets over 3 sources shows only 9 particles. The buffered remainder is never added to the displayed count. Every ticket should fly and be counted.

In the multi-source branch, the code loops over PositionListWhereTicketsAreComingFrom. Each source gets diff / Count particles through CreateParticleAttraction, and each particle's callback calls ItemAdded(1). Integer division drops the remainder. With 10 over 3 sources, three particles each means 9 arrive, and the one leftover ticket stays in the buffer forever because ItemAdded never runs for it. I could add one catch-up ItemAdded for the remainder after the loop. That would update the count without any particle, though, so it looks inconsistent. Instead I give each source a share of diff / sourceCount, plus one for the first diff % sourceCount sources, which gives 4, 3, 3. I'll use a running index alongside the foreach.

Edge cases: when diff is smaller than the source count, some sources get zero. I need to check that CreateParticleAttraction handles a count of 0 gracefully. The sum of shares must always equal diff. A test should assert the total particles and ItemAdded calls equal diff for uneven splits.